The critical-moment methods return a tuple whose elements are named mcr and mcrSoft. Those names hide what the two values mean: the critical moment for positive and for negative bending. Callers should get element names that make the sign convention clear, so the two are not mixed up.

GetMcr and GetMcrTorsionalSoft both override base methods and return a named tuple (mcr, mcrSoft). The doc comment says one flange counts as the larger, which gives both signs of the monosymmetry offset. So the two values are really the critical moments for the two bending directions. The name mcrSoft suggests something "softer", which misleads, and it also clashes with the TorsionalSoft method, where "soft" means that only warping resists. I am renaming the tuple elements to McrPos and McrNeg. The local variables mcr and mcrSoft inside the bodies can stay, because the return order still puts the first value into McrPos.

The signatures are overrides, so the abstract or virtual declarations in the base class have to change too, along with every other override. C# does not allow an override to use different tuple element names; it is an error, not a warning. Any caller that reads .mcr or .mcrSoft also needs updating; I still need to look for those. A test should check that McrPos and McrNeg come out in the expected order for a monosymmetric section.